In the Leto main window, if the chart form (FrmGraf) is active and I switch to a form that has not been opened yet through the menu (for example Clima), "Aggiornare le tabelle?" can be asked twice. Through the tree it is asked once. The menu should behave the same way and ask only once.

Today MnuForm_Click picks the target form and shows it without first leaving the current child. The tree path goes through Attiva, which leaves the old child properly. From the menu, the new child gets its MdiParent set while FrmGraf is still active. Under Mono that raises Deactivate outside Attiva. FrmGraf's modal question then runs the message loop, the idle pass raises Activated on it again, and the question comes back a second time. I plan to call Attiva(Nothing) at the top of MnuForm_Click so the child is left before any new form is made, exactly as the tree does. Guarding inside FrmGraf would only hide the symptom for one form and leave the two paths different.

The test starts a new project and selects the ndGraf node under the first ndInv/ndZoneH item. It hooks Application.Idle to count modal forms titled "Grafico -> Tabelle" and close every modal form, then clicks mnuClima. It should pin the count at exactly 1, which confirms the question still appears once and does not repeat.